The ad-setting prefab in the test scene gives every ad network made-up IDs except AppLovin. Its accounts can't be set from a scene, so AppLovin tests have to invent an account by hand. The scene's AppLovin setting should carry iOS and Android SDK keys like the other networks, so tests can read them from the scene.

Right now `_adSettingPrefab` in `MainScene` fills in dummy IDs for each network's setting component except AppLovin's. ADG is one example: it gets banner and interstitial accounts. The doc comment admits that AppLovin is skipped, because `AppLovinSetting` keeps `IOS_ACCOUNT` and `AN_ACCOUNT` in private fields. The AppLovin wrapper test works around this by assigning a hand-built `Account` with a literal key, so `AppLovinSetting`'s account selection is never exercised from the scene.

I'm making those two fields public in `AppLovinSetting`. That is how the scene already sets other components, and it avoids going through reflection. With the fields public, the prefab can assign `IOS_ACCOUNT` and `AN_ACCOUNT` with distinct `SDK_KEY` values, "applovin-ios-key" and "applovin-an-key", and the stale sentence in the summary comes out. The keys must differ so a test can tell which platform's account was picked. The test should find the scene's `AppLovinSetting`, call `getAccount()`, assert that the key is "applovin-an-key", and then feed that account to `AppLovinWrapper`.